Saving an edited test's properties, or adding a question, looks like it succeeds even when the file cannot be written, for example because it is locked. Nothing is changed on disk and no error appears. The user should be told when a save fails.

Today the XML writer wraps document.Save(path) in an empty catch. ManageEditTest.Save and the add path therefore return normally when the file is locked or unwritable, and the caller cannot tell whether anything was written. The settings class swallows errors in Default and SaveObjectSetting the same way. I'll stop swallowing the exceptions there and let them propagate, so a failed write surfaces as an IOException. Silently ignoring a failed write was the real problem. Adding a bool return would mean changing every call site and would still lose the error message.

The UI callers then need try/catch around their save calls, showing "保存失败：" plus the message. The edit dialog should not set DialogResult.OK on failure, so the user stays in it. For this test I'll keep the ManageEditTest instance after a successful save. Then I'll open the file with FileShare.Read so writes are refused, and assert that calling edit.Save() again throws IOException rather than returning quietly.